The adventure's pre-unlock preview never appears. The server's player data names the adventure's event as function 794, but our adventure function id is a placeholder of 1, so the hall cannot match that event. The preview should pop on start, and the hall's adventure entry should open it again.

Today FunctionConst gives ACTIVITY_ADVENTURE the value 1. The class comment explains that ids with no known number are assigned in name order starting at 1, only so they stay distinct and clear of the literal ids that share their switches. The adventure does have a known number, though: the hall's entry and AdventureMain both name its main function as 794. With 1, an event group keyed 794 from the server is never linked to the adventure, so the pre-unlock has nothing to pop. I'm setting the constant to 794 and adding a line to the comment saying why the adventure is an exception. 794 doesn't collide with the other placeholders or with 55, 106, 221, 223 or 232. I still need to check whether anything depended on the old value 1, such as saved data or a switch keyed on it.

A test should start from a saved state in which event 794 is known but not yet open and one day has been played. It should then check that the preview pops with its background and title. It should also check that close hides the preview, the hall's adventure entry reopens it, and the go button opens the level screen.